The sequence-to-string helpers in Common.Helpers can only be called as static methods, so every caller has to write the helper class name and pass the sequence as an argument. This is awkward in logging and formatting code. They should be usable in fluent style directly on any sequence, for example items.IEnumerableToString(", "), and existing static calls should keep working.

Today IEnumerableToString, IEnumerableToStringWithEmpty and IEnumerableToStringForLog are plain static generic methods. Each takes an IEnumerable<T> as its first parameter, plus a separator and, depending on the method, an empty-result or null-value string. Making the first parameter an extension receiver with `this` is the smallest change that allows instance-style calls. Static calls, the optional parameters and the behaviour all stay the same. Adding wrapper extension methods under new names would duplicate the logic and the API for no gain. The class has to be static and non-nested for extension methods to compile, and I still need to check how it is declared. I also need to check callers in other files: any that are rewritten to extension syntax need the namespace imported.

The edge cases stay as documented. IEnumerableToString still throws on a null element. IEnumerableToStringWithEmpty still enumerates twice. Calling any of them on a null receiver throws inside Select, or inside Any for IEnumerableToStringWithEmpty, just as passing null did before. Tests should check that extension and static calls give identical output, that the ForLog variant substitutes nullValue, and that the empty-result path works.